The secondary enum of grammar constants, which names sub-patterns of productions such as AND_EXPRESSION__RHS, COMPARISON__RHS and VARIABLE_STATEMENT__FB_INVOCATION, is called ABBSTConstants2. That name says nothing about what the values mean, and it is easy to mix up with ABBSTConstants, the main production and token ids. The enum should get a descriptive name that says it holds sub-pattern ids. The production factory, the operator-to-parent lookup and the expression transformation helpers should all use the new name consistently. Behaviour must not change.

Two enums drive production building today. ABBSTConstants holds the real grammar ids: tokens like AMPERSAND, STRING_AND and PLUS, and productions like AND_EXPRESSION and TERM. ABBSTConstants2 holds ids for parts inside those productions, named by the pattern PRODUCTION__PART, for example TERM__RHS or VARIABLE_STATEMENT__FB_INVOCATION. The MakeProduction overload that takes an ABBSTConstants2 casts it to ABBSTConstants and calls the general MakeProduction(id, 0). So the two enums probably share one numeric space, with the second holding sub-pattern entries.

The trouble is only the name. "2" reads as a version or a continuation, not as "sub-pattern ids". Because the two kinds are mixed in that one cast, a clear name helps readers see which kind an argument is. In GetOperatorParentId, each operator maps to a pair: a parent production from ABBSTConstants and an RHS sub-pattern from the second enum. The out parameter types make that split clear only if the type name says what it holds.

I'm renaming the enum to ABBSTSubpatternConstants. I'm not merging it into ABBSTConstants, and I'm not adding aliases. A merge would change numeric values and the overload resolution that MakeProduction depends on. A type alias or a wrapper would keep the confusing name alive. A pure rename leaves every member name and value unchanged, so the cast in MakeProduction keeps its meaning.

Here is what changes in this file. The MakeProduction overload gets the new parameter type. Each expression builder that declares a local expressionSubId with VARIABLE_STATEMENT__FB_INVOCATION as its default gets the new type, and there are four of them. TransformRHS changes its parameter. GetOperatorParentId changes both its out parameter type and every sub-id it assigns: VARIABLE_STATEMENT__FB_INVOCATION, AND_EXPRESSION__RHS, COMPARISON__RHS, EQU_EXPRESSION__RHS, ADD_EXPRESSION__RHS, TERM__RHS, EXPRESSION__RHS and XOR_EXPRESSION__RHS. Outside this file, the enum declaration itself needs renaming. Any other file that names ABBSTConstants2 also needs a look, probably the generated constants, parsers and visitors. A code generator that emits the enum would also have to emit the new name, or the rename would be undone the next time it runs.

There is one edge case in overload resolution. MakeProduction has an overload for ABBSTConstants and one for the sub-pattern enum. The second builder passes expressionSubId, so it must still pick the sub-pattern overload and not the ABBSTConstants one. Since the variable's declared type is renamed along with the parameter, the choice stays the same. Any call site left using the old name would fail to compile, which is what I want, so nothing can slip through silently. Anything that writes these names out by reflection or ToString would print the new enum type name, though member names stay the same. That needs checking where constants are logged.

For tests, the key point is that behaviour is unchanged. For each operator handled in GetOperatorParentId, a test should check that it still returns the same parent production and the same RHS sub-id, compared by numeric value. That covers both ampersand forms, both equality forms, all four relational forms, plus and minus, asterisk, slash, mod, or and xor. An unsupported operator should still end up in the default branch. Building an operator expression through the public transformation entry points should produce the same production tree as before, with the right parent id and a correct RHS production made through the sub-pattern overload.